Several enum members across the codebase have vague or inconsistent names. RsmModelKind.Linear and Interaction, Changeability.Hard and VeryHard, FoldOverMode.Full, AxialPlacement.Standard and OptimalityCriterion.DOptimal do not plainly say what they mean. They are being renamed to clearer terms such as MainEffects, TwoFactorInteraction and HardToChange. All code that refers to them, including the Design-Expert project import, has to keep behaving exactly as it does now.

The converter uses two of the renamed enums. The model-picking helper tries candidates in order and returns the first whose ModelSpec.Standard(factors, kind).ParameterCount is at most runCount. It tries Quadratic, Interaction and Linear when every continuous factor has at least 3 imported levels, and only Interaction and Linear otherwise. If none fits it falls back to Linear, even when that model has more parameters than there are runs. The changeability mapper turns blank text or "Easy" (case-insensitive) into Easy, any text containing "Very" into VeryHard, and everything else into Hard. Once the members are renamed to MainEffects, TwoFactorInteraction, HardToChange and VeryHardToChange, these references stop compiling, so I swap in the new names one for one. The candidate order, the level test, the fallback and the string checks all stay as they are.

I am not adding aliases or obsolete members for the old names. That would leave two names for each value and defeat the point of the rename. The comment above the fallback still says "Linear", so it probably wants rewording as well. Other users of the renamed enums, such as DesignBuilderViewModel's defaults, need the same treatment, and the rest of the project still needs a search. Tests should pin down the picked model for designs with and without three levels, the over-parameterized fallback, and the mapping for "Easy", "Very hard", "Hard" and blank text.